In the rule-file editor, the pattern that decides what counts as a decimal number is written out in full in two places. One is the check that rejects bad input for a "Zahl" field ("Bitte eine Zahl (Punkt als Komma).") and the other is the guess of a value's kind from its text. Both copies read the same today, but if someone edits one and not the other, a value could be shown as a number and then refused when saved, or the other way round. There should be one shared definition so the two always agree.

In RegelDatei, the validation switch on r.Art accepts a "Zahl" value only if it matches a long regex. It allows an optional sign, digits with underscores, an optional fraction and an optional exponent. A second routine infers the type from the raw text and matches the very same literal after ruling out text, lists and integers. If it fails it falls back to "Wert", which the comment says covers dates, tables, inf and nan. The two literals are identical character for character, but nothing ties them together.

I'll lift the expression into a single constant on RegelDatei, marked internal so the inference code can refer to it as RegelDatei.ZahlForm. Both call sites then pass that constant to Regex.IsMatch. I considered also sharing the integer pattern, since it is duplicated in the same way. I'm keeping this change to the decimal form because that is the longer and more fragile one. The integer literal is short and could get the same treatment later. I'm leaving the constant as a plain string rather than a compiled Regex instance to match how the existing calls use static Regex.IsMatch.

Behaviour should not change at all, because the string is the same. A test only needs to pin down that agreement. Values like "1.5", "-2e10", "1_000.0" should be classified as "Zahl" and pass validation. "inf", "nan", "1." and dates should be classified as "Wert" and fail the "Zahl" check. Whatever the inference calls "Zahl" must also pass the "Zahl" validation.